Several process and RunOnce registry helpers in our utilities are fragile. Adding a RunOnce entry crashes with a null reference when the current user's RunOnce key does not yet exist, and removing an entry crashes the same way. Processes started by the helpers are never disposed, so their native handles hang around until finalization. We want adding an entry to work even on a profile without the RunOnce key, and removing an entry to quietly do nothing when the key is absent. We also want the process helpers to release their handles promptly while still returning the same results to callers.

Right now the add helper calls OpenSubKey on the RunOnce path with write access. The comment next to it even admits that this returns null when the key is missing, and then SetValue dereferences that null. The remove helper has the same shape. It opens the key from Registry.CurrentUser and calls DeleteValue with throwOnMissingValue false, but that flag only covers a missing value, not a missing key. So on a clean profile both paths throw a NullReferenceException.

For adding, I'll switch to CreateSubKey. It opens the existing key writable, or creates it, which matches the intent of "make sure this entry exists". For removing, creating the key just to delete from it would be pointless. A null check with an early return fits better and keeps the existing "missing is a no-op" meaning. The remove helper still always uses Registry.CurrentUser, even when the add helper was given a custom hkcuKey. I'm not touching that here, because it is a separate question.

On the process side, two helpers leak Process objects. The one that builds a ProcessStartInfo and optionally waits gets wrapped in a using block, and both the wait path and the non-wait path return from inside it. Disposing a Process only releases our handle. It does not kill the child, so the fire-and-forget case still returns true and the child keeps running. StartProcess gets the same treatment around new Process(), and it still returns p.Start(). I'm leaving the argument-joining behaviour, quirk included, exactly as it is.

One edge case is that Process.Start(startInfo) can return null when an existing process is reused. A using block tolerates a null resource, but the wait path would still dereference it. That is existing behaviour, and the surrounding catch turns it into false. Tests should check that adding a RunOnce entry under a fresh hkcuKey with no RunOnce subkey succeeds and writes the value. They should also check that removal with no RunOnce key under the current user returns without throwing, and that both process helpers still report success and exit codes correctly.